Restoring a saved play-types filter selection does not reproduce what was saved. If overall was saved as selected, the saved individual ids are ignored. If overall was saved as not selected, the overall flag is not set from the saved state. Restoring should bring back both the overall choice and the saved ids exactly.

Right now LoadSelection branches on savedState.IsOverallSelected. When it is true, it sets IsOverallSelected and never calls SelectFrom, so facet selection stays wherever it was before the load. When it is false, it selects the saved UniqueIds but never writes IsOverallSelected. If that flag was already true, it stays true, and the restored state differs from the saved one. The fix is to drop the branch: assign IsOverallSelected from the saved value, then always run SelectFrom over savedState.UniqueIds.

I prefer this to keeping the branch and adding an else that clears the flag, because the two values are independent saved facts and should each be restored directly. The sub-group filter's load has the same early-return precedence for both overall flags, so it needs the same treatment. A test should save overall with some ids, restore into a filter with a different selection, and assert that both the flag and the ids match. A second test should check that overall is cleared when it was saved as false. Whether setting IsOverallSelected changes facet selection in some way that SelectFrom then overrides still needs a look.